The office lookup in the user view model shows every office again each time the data is reloaded, so a second or later refresh leaves duplicate entries in the office list. After each successful load the list should hold exactly the loaded offices, once each.

Right now SetOfficeListAsync calls AddRange on the OfficeList that Initialise creates, so each successful load appends to whatever is already there. The first refresh looks fine, but every later refresh stacks another copy of the offices. The code also only works if Initialise has run first, as both comments point out. A Clear followed by AddRange would remove the duplicates. I would rather assign a fresh list built from result. That drops the dependence on the earlier list existing. If the OfficeList setter raises a change notification, which I still need to check, the view would also learn about the new contents, which an in-place change to a plain List probably would not do.

A cancelled load still leaves result null, so the previous offices stay as they are. Initialise keeps creating an empty list, so anything reading OfficeList before the first load still sees a non-null value. I will update both comments so they describe replacement, not appending. A test should run the load twice and check that the count equals the number of offices returned. It should also check that a cancelled load keeps the earlier list unchanged.